The plain hovering fly obstacle is incomplete next to the other obstacles. It never flaps its wings or bobs in the air. Hoops that fly into it earn nothing. It also keeps moving when the game pauses. It should flap and gently hover up and down from where it is placed. Each hoop that hits it should score once, with the same rising combo, sound and pitch as the other obstacles. It should freeze and resume with the game, so this obstacle feels and plays like the rest.

Right now the fly class only has `UpdatePosition`. That method moves the rigidbody through `MovePosition`, keeping its current x and z and holding y at `myPosition.y`. Nothing ever changes `myPosition.y`, nothing rotates `wingLeft` or `wingRight`, and there is no scoring or pause handling. The horizontal, vertical and jumping variants are getting the same set of behaviours: an animation start, hit scoring and pause/resume. The shared obstacle interface probably expects them, so the plain fly needs matching members.

For the motion I follow the other flies. Each wing yoyo-rotates 40 degrees about z from its start rotation every 0.1 seconds. The hover tweens `myPosition.y` up by 0.5 over 1 second with InOutQuad, looping yoyo forever. It runs in the fixed update and calls `UpdatePosition` each step, so the rigidbody moves in step with physics rather than the transform being set directly. I tag it "MyPosition" so pause and resume can reach it the same way the siblings do. The fly never creates a "DelayVar" tween, but pausing and playing that id is harmless here and keeps the three methods the same across obstacles. Where `PlayAnimation` gets called from setup still needs a look.

Scoring copies the shared rule. A hoop id already in `hitHoopsIds` is ignored. Otherwise the hoop's id is recorded and a score from `GameManager.pointsHitObstacle[hoop.consecutiveHits]` is shown 2 units in front of the fly. The combo rises and is clamped to 0–3, the score sound plays at the current pitch, and the pitch then rises by 0.15. A test should check that the same hoop scores only once, that the combo index stops at 3, and that the pitch goes up after each hit. It should also check that pausing freezes both the hover and the wings, and that restarting resumes them.